Tapping "Go" on the Kingdom War row in the activity list does nothing useful while the player is in the city. It should leave the city, open the world map on the other kingdom's target tile, and let the player tap bare ground there to get the kingdom teleport offer. This matters because the event is the main way players reach the enemy kingdom.

Right now LHGotoTile calls PVPSystem.Instance.Map.GotoLocation straight away, whatever the game mode. From the activity dialog the player is still in the city, so the map is asked to move before it is even loaded. I'll check whether the current game mode is PVPMode. If it isn't, I close the dialog, load the world map through CitadelSystem.inst.OnLoadWorldMap, and call GotoLocation in its callback. Changing GotoLocation itself might look tidier, but it is probably used from the map in many places, so the mode check belongs at this entry point. There is also a second problem. Once the map shows another kingdom, PVPMapData.ConvertPixelPositionToWorldCoordinate still works out the kingdom from the player's current_world_id, so taps land on the player's own kingdom. It should use map.CurrentLocation.K when that is set, and fall back to the player's world otherwise.

The test starts in the city and taps ActivityBtn, Event_KingdomWar and GotoBtn. It should check that we end up in PVPMode with a reference at kingdom 2, tile 640,1274, and that the last Map:loadBlock asked for k=2. Tapping that tile must show kingdomTeleportButton. Pressing it should open ForceTeleportPopup, and the popup should close cleanly when its close button is tapped.